When karma is changed while it is disabled and then enabled, the displayed value is right, but the story's karma-level variables still reflect the karma from before re-enabling. They should match the restored karma the moment karma is enabled, so story logic doesn't branch on stale values.

In KarmaController's enable path, I set started and karmaEnabled and show the sprite. Then I call updateVars() and only afterwards assign karma = originalKarma. The existing comment says so: the variables are computed from the old karma. The text later shows the restored value, but flags like empty_karma4 are derived from the wrong number. The smallest fix is to assign originalKarma first and then call updateVars(), and to drop the comment, which no longer holds. I keep karmaModified = true after that. Calling updateVars a second time instead would just hide the ordering bug.

The existing test enables first and then modifies, so it never hits this path. I'll rework it. It applies modifyKarma +7 before enableKarma in one batch, then asserts the text reads "57" (the value kept while disabled) and that empty_karma4 is already true. Then a separate modifyKarma of -27 should still land on "30" with empty_karma1 set. This pins both the immediate post-enable flags and the normal update path afterward.